When line calculation results saved in TSV form are imported after a newer calculation has been made, the import is refused, but no error message comes back. The user sees the import fail with no reason given. The refusal should carry the same "time" message that other outdated results get. That tells the user the file belongs to an older calculation and does not look like a silent failure or corrupt data.

In the import code, the branch for a full TSV line calc whose time no longer matches the latest calculation replaces ffh.PostPro.FD_LC_TSV with a fresh, empty container and returns false. Unlike the refusal path that the test comment describes for the older line calc file, it never sets errorMessage. The caller gets false with an empty string, so nothing can be shown. The fix is to assign errorMessage = ffh.Lang.O(ULK.tbd) in that branch just before the return. That reuses the existing localized time message rather than adding a new string, so both outdated-line-result paths read the same. The container reset and the false return stay as they are. Only the missing message is the defect.

The test pins the whole path through the public API. It sets LastCalcSaved, names the LC "L1", and fills LC_TSV_FDtoTD with one small FD_LC_TSV of two points. It exports with ExportResults(false, EnumPPRes.TSV, true, zip), then moves LastCalcSaved forward a day so the stamp no longer matches. It reads the archive back through GetImportCalcs, marks every entry for import, and asserts that ImportCalcs returns false with error equal to app.Lang.O("#tbd"). That key probably resolves to the same text as ULK.tbd. Comparing against the language lookup, not a literal, keeps the test independent of the translation text.